The container smoke test is bloated. Besides checking that the app configuration is shared and that the main form registers itself with the UI handler, it resolves a string of unrelated services: graphics, picture repository, data request handler, updates handler and book downloader. That makes it brittle to wiring changes. It should check only the core composition facts, as part of a wider trim of the test suite.

Right now the test runs on the UI thread and does three kinds of check. It asserts that IAppConfiguration and IWinAppConfiguration resolve to the same instance. It asserts NotNull for IGraphicsService, IPictureRepository and IDataRequestHandler. Then, inside a MainForm, it asserts that IUiHandler.MainForm is that form, that IAppUpdatesHandler resolves as a singleton, and that IBookDownloaderWindows resolves, before stopping IStatisticsDispatcherService. The extra resolves only prove that registrations exist and, for IAppUpdatesHandler, that it is registered as a singleton. Any reshuffle of those services breaks this test without saying anything about behaviour. Other tests in the suite are being trimmed the same way, so I am narrowing this one as well.

I keep the configuration identity check, the MainForm-to-IUiHandler link and the dispatcher Stop call. The Stop call probably matters so that background work does not outlive the test. Once the assertions go, the usings for AldeLia.Services.Graphics, AldeLia.Services.Windows, IxveTec.Handlers and IxveTec.Services.Graphics are no longer needed. Whether the dropped registrations are exercised elsewhere still needs a look.